The parameter names of the trap damage helper, and the comments on the trap scripts that call it, do not match what the values do. TrapBow's comment, for example, calls its 1200 a radioactive duration in milliseconds, when it is a reach in units. The names and comments should describe the real behaviour, so that tuning traps is not done on a wrong reading. How the traps behave must not change.

TrapBow's update calls TrapDamageHelper.Tick with 1500, int.MaxValue, false, 0 and 1200, labelled rearmMs, damageMultiplier, alertNoise, singleUseTimeMs and radioactiveDurationMs. The doc comment repeats those labels, so it describes int.MaxValue as a damage multiplier and 1200 as a radioactive time. Judging by how the values are used, they are probably a cooldown, a trigger cap, a consume-when-spent flag, a radiation amount and a reach. Fixing only the comments would leave every call site carrying wrong named arguments, so I am renaming the helper's parameters to match what they mean.

The calls use named arguments, so every caller of Tick and TriggerNow has to be updated in the same pass. TrapBearTrap is one of them, and other trap scripts probably are too. I am keeping every value exactly as it is. For the bow, int.MaxValue is now read as no trigger cap. A test should confirm the bow still has a 1500 ms cooldown, a reach of 1200, no radiation, and is not consumed when spent.